Several gameplay behaviours are wrong, and the tests do not catch them. The vehicle selection screen flips the audio volume between on and off each time it loads, so it ignores the player's sound choice. Touching the finish point once counts as two touches, so level 4 can finish early. When the timer runs out, the level-fail sequence restarts on every frame instead of running once. Touching a respawn checkpoint again keeps advancing the respawn point. The tests should cover each of these so that the fixes stay in place.

Right now `VehicleSelectionScript.Awake` flips `AudioListener.volume` between 0 and 1, so the volume depends on how many times the screen has loaded, not on the player's setting. I'm changing it to read the saved "Sound" preference. The volume-off button probably writes that preference. In the audio test I'll check two things: after a normal `NewGame` and loading, the volume is 1, and after pressing `VolumeOffButtonFunction` before loading, it is 0. In `CollisionScript` the finish-point branch increments `FinishPointt` a second time inside its `Debug.Log` call, so one touch adds two. The level 4 test gets around this by setting the counter to 1 by hand. I'll make it touch the finish point, wait, assert that the level is not complete, then touch it again.

In `GamePlay`, the timer check `t <= 0` stays true after time runs out, so `LFailcoroutineFunc` is started again every frame. I'm adding a `TimeUpFlag` so the coroutine starts only once. I'm not clamping the timer, because the flag makes the guard explicit. To test it, I'll capture stderr with `Console.SetError`, let time run out, wait one more second, and require that "Yahaaaaan" appears exactly once. That string is probably logged from the fail coroutine, which I still need to confirm.

For respawn, the handler currently adds 1 on every touch, so touching the same checkpoint again moves the car to a later respawn point. I'll set `respawnHandler` to the index of the touched object in `FindGameObjectsWithTag("Respawn")`. That relies on the find order being stable, which still needs a look. The test will touch Respawn three times and then check the position once, which now becomes (1000, 0, 100) instead of (1000, 0, 200). The rest of that test should still pass: the `RespawnCounter` reaches 0 and the level fails after.